When arranging a wall, each selected display should show its number (1, 2, …) until a cast replaces it or the numbering is closed. Today Numbering is an empty placeholder and nothing ever reaches the receiving display. The numbers need to appear, and clear at the right moment, so users can tell which screen is which.

The node constructor now takes a new callback, a Func<int?, Task> for the waiting number, placed after retire and before port. It fires with a number when a peer posts /peer/number. It fires with null when the numbering closes, or when a cast carrying the numbering takes over. For a video numbering, that null waits until the video starts. The test helper that builds a TalriRelNode has to pass this callback positionally. Otherwise it fails to compile, since port cannot bind into the callback's slot.

I mirror the existing channel pattern. A Numbers channel of int? records each call, and the callback returns a completed task, the same way removal does. Storing null rather than dropping it matters because the tests assert Null on the second read. One test checks that the number is 1 and that a wall cast then clears it. Another checks that CloseNumbers clears it.